The rules service is still a stub. Creating, updating, deleting and fetching rules returns nothing and stores nothing. Listing rules returns null, reordering does nothing, and every processing entry point (release, pre-release, custom fields for a job, stage-range processing) returns no results. Rule authors cannot manage their rules, and jobs go through without any rule being applied. The service needs to persist rules, reject invalid ones, list them in their configured order and let users move a rule up, down, first or last. Jobs also need to be run through the enabled rules stage by stage.

Every public member of this service is a placeholder today. Create, Update, Delete, Get, GetRules and the three processing methods all return null, and UpdateRuleOrder has an empty body. The private helpers are no better. ShouldRuleStopProcessing always returns true, so any loop built on it would stop before the first rule. GetBaseCriteria returns null, so there is no criteria object to evaluate conditions against. The class already holds a unit-of-work factory and a repository factory, so nothing is missing in the plumbing. The work simply was never written.

For persistence, each operation opens its own unit of work, gets an IRuleRepository from the factory, does its one call and, when it writes, commits. Create and Update first call Validate on the rule and return that result unchanged when it fails, so an invalid rule never reaches the repository. Delete has nothing to validate and returns a fresh ValidateResult. Get and GetRules convert what the repository returns with ToDerived, and Get passes a missing rule back as null. GetRules asks ListCustomRules for enabled-only or all rules, as the existing comment says, and sorts by RuleOrder so callers always see execution order.

For reordering I want stable, gap-free numbering rather than swapping two RuleOrder values. Swapping breaks as soon as the existing numbers have gaps or duplicates. So I load all rules sorted by RuleOrder, pull the target out of the list and reinsert it at the new index. Then I renumber from 1, writing back only the rules whose number actually changes. The edges matter here. Up at the top clamps to 0. Down is clamped to the list count after removal, so moving the last rule down leaves it last. An unknown id returns without touching anything.

Processing is the core. I route the three public processing methods through one private routine that walks the stages from startAt to stopAfter. It takes an optional action type so GetCustomFieldsForJob can reuse the same matching logic and only apply SetCustomFields actions. ProcessRulesForRelease runs from JobInitialization to JobSave, or only to JobWithUserInfo when preRelease is set, so nothing past user info runs before the job is saved. At each stage I rebuild the criteria for that stage and loop over the enabled rules in order. A rule fires at the first stage where ShouldExecute says its conditions hold, and a set of finished rules makes sure it never fires twice. ShouldRuleStopProcessing now just reports results.StopProcessing. I break out of both the rule loop and the stage loop on it, and record ProcessedToStage each time.

GetBaseCriteria builds a Job from the submission and stamps a new RulesStarted time, or reuses the criteria it is given, then sets CustomRules and Stage. RuleCriteria needs that RulesStarted property so time and day-of-week conditions all compare against one moment, not the clock at each check. I still need to look at how the reused _currRuleCriteria field behaves across separate calls, and at whether the mode argument should affect anything.

Tests should cover several things. An invalid rule is returned and not saved. GetRules comes back sorted and respects enabledOnly. Each order change yields 1..n with clamped edges. A rule whose conditions only hold at a later stage runs exactly once, at that stage. A stop result halts later rules and later stages. Pre-release never gets past JobWithUserInfo, and the custom-fields call applies only SetCustomFields actions.